When the unlock-door popup is reused for a second door, closing it with the back key can repeat whatever the previous opening chose, such as unlocking, spending caps or loading a level. Backing out of the popup should always unlock nothing and leave the caps untouched.

ModalPopupUnlockDoor is a reused view. Its opening method sets up the animator, itemServices and the door config, then fills LevelName. OnUnlockDoorModalPopupAnimOutFinished acts on _action once the out-animation ends. The back button never sets _action, and the doc comment assumes the field "starts as NONE". That only holds for the first opening. After a player unlocks History, _action keeps that value. On the next opening, pressing back reaches the anim-out handler with the stale action, so it probably unlocks the new door or spends caps again.

I could have the back handler set _action explicitly. But resetting _action to NONE at the start of every opening fixes every close path at once and matches the comment's intent, so I'll do that and reword the comment. The test I'm adding reuses the popup instance after the History unlock. It moves right to Chemistry, checks that the same popup shows "Chemistry", presses back, and dispatches UnlockDoorModalPopupAnimOutFinished. It then asserts that CorridorDoor_Chemistry stays locked and the caps remain 2.